The media item model carries Jellyfin's raw fields, such as user data ticks, run-time ticks and item type, but nothing turns them into what the UI shows. Every page and card would have to work out for itself whether an item is watched, where to resume, how far the progress bar goes, whether to show an unplayed-episode badge, how to word the runtime, and whether opening an item browses it or shows its detail. Those rules should live in one place on the item, so that the posters, the detail view and the router all agree.

BaseItemDto is the deserialized Jellyfin item. Alongside the JSON fields it already has a few JsonIgnore conveniences, such as IsDiscVideo and LibraryIncludeItemTypes. The raw data is all there: UserData with Played, PlaybackPositionTicks and UnplayedItemCount, plus RunTimeTicks, Type, IsFolder and the image tags. Nothing yet reads it into the forms the UI needs. I'd rather add more computed, JsonIgnore'd properties next to the existing ones than scatter converters through pages. They never round-trip to the server, and every caller gets the same answer.

The edge cases are small but easy to get wrong. Ticks are 100 ns, so milliseconds are ticks / 10_000. A zero or missing position means "no resume", not 0 ms. ResumeFraction needs a positive runtime to avoid dividing by zero, and it is clamped to 0..1 because a position past the end can happen. RuntimeText rounds to whole minutes. When it rounds to under one minute it gives null instead of "0m". At 60 minutes or more it prints "Xh Ym". The episode badge applies only to Series and Season, where UnplayedItemCount means something. The routing rule is deliberately three-valued. BrowseRouteDecision gives null for a plain "Folder", which the router probably has to decide by looking at its children. Views, box sets, playlists and photo albums always browse. Any other folder browses unless it is a Series, Season or MusicAlbum, which get a detail page. Non-folders show detail.

Tests should pin down these points:
- ResumePositionMs is null for a position of 0 and for null UserData.
- ResumeFraction is clamped when the position exceeds the runtime, and is null when there is no runtime.
- RuntimeText gives "1h 0m" at exactly 60 minutes, "59m" just below, and null for 20 seconds.
- EpisodeCountBadge is null for a Movie.
- BrowseRouteDecision gives null for Folder, true for BoxSet, false for Series, and true for an unlisted folder type.

The pages that currently poke at UserData directly probably need switching over.